The mini-map on the avatar browser tablet has two problems. When a cell is sampled, its neighbours are recoloured as if they were flat, so the slope or wall shading those cells had disappears as the map fills in. The map looks patchy and keeps changing while you walk. Also, in constrained rendering the texture upload throttle uses a value that has nothing to do with time, so the refresh rate there is arbitrary. Neighbouring cells should keep their own shading, and the constrained refresh should use a deliberate short interval.

Right now, when a cell's state changes, its state and height are stored and it is coloured with the normal just sampled. Then its four neighbours are recoloured, because a floor cell's boundary tint depends on whether an adjacent cell is empty. Those neighbours are passed Vector3.up, so any slope or wall tint they had is replaced with the flat-floor colour. The existing comment even admits this. The effect is that each new sample wipes the tint around it, and after a while the map drifts toward flat shading. Separately, the upload throttle in the update path adds ChestRadius to Time.unscaledTime when _constrainedRendering is set. That is a body-size constant used as a number of seconds, which is clearly a mix-up. I'll use a fixed .22f, which is a bit slower than the .12f used in normal rendering, so constrained mode still throttles SetPixels/Apply harder.

To fix the recolour, I'll keep a per-cell normal array next to _miniMapHeights and _miniMapCellState, sized the same at 1024. I'll write the sampled normal into it when a cell is set, and pass each neighbour its own stored normal. Another option is to recompute the neighbour normals from the heights. But a stored normal is exactly what the cell was sampled with, and it costs very little. A neighbour that has never been sampled holds a zero vector. I still need to check that RefreshMiniMapRasterColor handles that, probably by ignoring the normal for empty cells. Any path that resets cell state should probably clear the normals as well.

A test should sample a cell with a tilted normal, then sample an adjacent cell, and assert that the first cell's pixel keeps its slope tint. The test should also check that in constrained rendering the next upload time is .22s ahead.